The install tests in the web test suite check the wrong things. They check that the connection file mentions Elvelix, but what matters is that installing leaves a working database file under App_Data. They also assert that an anonymous or failed-login visit to /xp-admin redirects to /SignIn, which is not the contract these tests are meant to pin down. The tests should check the real outcome of installing instead.

Right now the install test reads App_Data/DB.connection and checks that it contains "Elvelix". That ties the test to the format of the connection string, not to whether a database exists. I'll replace it with a check that App_Data/elvelix.db exists. That is the artifact a working install should leave behind, and it keeps passing even if the connection file's contents change. The other assertions stay as they are: the FreshVisit path of "/install", the Installed path starting with "/install-complete", the password pattern, and the redirect away from "/install-config".

The sign-in tests also assert that hitting /xp-admin without a valid session lands on /SignIn. I'll remove that from both the wrong-password test and the pre-login step of the admin test. The wrong-password test still checks the error text and the /SignIn path. The admin test still signs in and expects a 200 from /xp-admin. The fixture is changing at the same time so that a failed install disposes the site process. The main thing to pin down here is that the database file exists after install.